The XML property editor fails silently when saving. A bad group index, a write error or a failed encryption just ends the save, and the user thinks it worked. Save errors should be shown to the user. Loading a file or rebuilding the type tree with no type nodes also needs to work without crashing, so an empty or odd file does not take the editor down.

The save path wraps the encrypt and doc.Save(this._filename) in a bare catch that just returns. The comment says any failure ends the save quietly, and the grid keeps the edited value either way. So the on-screen state and the file drift apart with no sign of it. I'll catch the Exception and show ex.Message in a MessageBox with this._title, an OK button and the Hand icon. The grid still keeps its value. One catch with a message is enough; I don't need to sort failures by type. When Encrypt returns false it throws a plain Exception, so that message will be generic. It is still better than nothing.

During load, XmlFillGroup(typeList[0], "0") runs even when no tree node was selected. It also assumes the first list entry matches the first node. Instead I'll fill from the selected node's Tag and Name, and only when a node is selected. In the tree rebuild, sel == null goes straight to Nodes[0], which fails on an empty tree, so I'll check Nodes.Count first. A test should load a file with no types and force a save failure, and expect a message instead of a crash or a silent return.